Several async data-access methods in the database layer, and the application services that call them, assign an awaited result to a local variable only to return it or test it on the next line. One caller also stores a boolean result that it never reads. These single-use locals make the code noisier to read and, in the unused case, suggest that a result is checked when it is not. I want these methods to return or test awaited results directly. Behaviour, queries, parameters and error handling must stay exactly as they are. This is a readability cleanup only.

In the database layer, the methods that load device details, open time logs for a location and existing user tokens for a location each build a query string. They await `databaseAsync.QueryAsync<T>` with the same arguments (`location_id.ToString()` where there is a parameter), put the list into a fully qualified `System.Collections.Generic.List<...>` local, and return that local on the next line. The local does nothing, and the long generic type name makes these lines the hardest in each method to read. Returning the awaited call directly keeps the same query, the same parameters and the same result. Because the return still happens inside the `try`, any `SQLite.SQLiteException` is still caught by the existing handlers.

The callers have the same habit, so I'll clean them up together. The time-log insert loop can test `!await _database.InsertTimeLog(timelog)` directly. The update wrapper has an if/return false/return true block that is just the boolean itself, so it can return the result of `UpdateTimeLog(timelog, false)` directly. The wrappers around `GetExistingTimeLogEntries` and `GetSignedInUsers` can return the awaited call. In the add-user path, `addUserLocation` is assigned but never read. I'll keep the `await` on `AddUserProject` but drop the variable, so the code no longer looks as if the result is used. I'm not going to start checking that result here. That would change behaviour and belongs in a separate decision.

The one edge case to think about is exceptions. Keeping `await` rather than returning the bare Task means exceptions still surface inside each `try` block, so the existing catch paths behave as before. Null or empty results pass through unchanged. Existing tests should still pass. If tests are added, they should check two things: the update wrapper returns false exactly when `UpdateTimeLog` does, and the insert loop stops and returns false at the first failed insert.